In the dressup screen, resetting the character's rotation does nothing. After the player spins the preview character, the reset action leaves it facing wherever it was turned. The reset should return the character to the orientation it had when the dressup preview opened. Separately, opening a special deal that has no matching item content should not crash the dressup view.

`ResetCharacterRotation` calls `transform.Rotate(0, 0, 0)` on the dressup character. That applies a zero rotation on top of the current one, so it is a no-op, and any rotation built up through `lerpRotateCharacter` stays. Resetting to identity would be wrong because the preview character may not start at identity. `OthoCameraImpl` sets it up through `GetDialogCharacter`, and that setup probably gives it a specific facing. So I want to capture `localRotation` in the `CharacterDressupManager` constructor, right after `DressupCharacter` is assigned, and assign that value back on reset. I use local rotation so that any parent transform does not matter. One edge case: if the constructor runs with `resetPose` true, the pose it starts playing could rotate the root afterwards. I take the snapshot before that pose starts, which matches the "as opened" orientation. A test should rotate the character, call the reset, and check that `localRotation` equals the value captured at construction and is not identity.

In the special-deal branch, `itemContents.FirstOrDefault().UnlockId` throws if nothing matches, because FirstOrDefault probably returns null there. Projecting to `UnlockId` before FirstOrDefault gives 0 instead of an exception. I still need to check how `UserDataService.GetItem(0)` and the code after it handle a missing item.